The event prize card detail view misbehaves when a card's master data is incomplete. If the card has no skill master entry, filling in the skill level label fails. If the leader skill id has no master entry, the leader skill name and effect labels keep text from the previously shown card. Such cards should show a neutral placeholder instead. When a card has no voice, the no-voice indicator should also be hidden.

Today the skill level label is formatted straight from cardInfo.MasterCardSkill.Normal_level_max. The comment admits this skips the null check that SetLeedSkillLabel makes. A card whose MasterCardSkill is null therefore probably throws a null reference and leaves the rest of the view half-populated. I'll guard it the same way SetLeedSkillLabel does, writing "---" and returning early. The other choice is to leave the label untouched, but on a reused view that keeps stale text, which is the same bug the leader labels already have. In SetLeedSkillLabel, when GetMasterLeaderSkill returns null, nothing is written, so leedSkillNameLabel_ and leedSkillEffLabel_ keep the last card's text. Adding an else branch that writes "---" to both makes the output depend only on the current card.

In the voice section, the else branch hides soundButton_ but never touches noVoiceObject_. If that object was shown for an earlier card, it probably stays visible. I'll set it inactive there too. I should check that the placeholder "---" is acceptable as a literal rather than a localization key. Tests should pin down three cases: a null MasterCardSkill gives "---" with no exception, a missing leader skill entry puts "---" in both leader labels after showing a card that had one, and the no-voice object is inactive in the branch where the sound button is hidden.